When something fails in the data access and business layers, the exception that reaches callers and logs is useless. Its message is just a raw stack trace, and the real error text and exception type are gone. That makes production failures in classes under PlatformDataAccess.DataAccessMgr and PlatformBusiness.Business very hard to diagnose. Rethrown errors should carry the original failure's message and keep the original exception reachable, so its type and full stack can still be inspected.

Every catch block in this data access class, and in the business classes I'm touching alongside it, does `throw new Exception(ex.StackTrace)`. That puts the stack trace text where the message belongs. It drops the original `Message` and throws away the original exception object, so `InnerException` is null and the exception type is lost. Anyone catching higher up, or writing to a log, sees a wall of frames with no description. The new exception's own stack trace starts at the rethrow point and adds nothing. The fix at each site is `throw new Exception(ex.Message, ex)`: the readable message stays on top, and the original exception is chained as the inner exception with its own stack intact.

I considered a bare `throw;` instead, which would keep the type as well. But callers may rely on catching a plain `Exception` from these layers, and the wrapping pattern is used consistently everywhere. So I keep the wrapper and only change its arguments, which keeps the edit mechanical and low-risk. The `finally` blocks and the separate `SqlException` catches that throw `ERPExceptionlog.DbException` stay as they are. Other files repeat the same pattern and need the same edit. A test should force a failure, for example a bad connection or a null argument, and assert two things: the thrown exception's `Message` equals the original message, and `InnerException` is the original exception.